The project sync web service no longer builds. The data layer it uses has moved to a new namespace with a renamed context class, and several request models now use different member names from the ones the sync code reads. The code still points at the old namespace and context, and it reads milestone names, sprint titles, and the sync and active flags through names that no longer exist. Projects and their milestones, personas, stakeholders, team members and sprints must again sync from mobile and map each field correctly, so the service compiles and keeps working.

The project sync method takes an incoming model, checks whether the project exists, and then inserts or updates the project and its child records: milestones, personas, stakeholders, team members and sprints. It does this through the entity context `Entities1` from `Ralrevio.EntityModel`. It keeps one long-lived `entityCon` for lookups, such as reading `SyncID` with `First() ?? 0`, and opens a short-lived `using` context for each `Add`/`SaveChanges` or update. Each child record is built by projecting the incoming business models from `Ralrevio.Business` into `tbl_Project_MileStone`, `tbl_Project_Persona`, `tbl_Project_StakeHolders`, `tbl_Project_TeamMembers` and `tbl_Project_Sprints`.

There are two problems. The first is that the data layer now lives in `Ralrevio.DataManager`, and the context there is called `RalrevioEntity`. Every `Entities1` reference in this file is therefore a build break. The sibling services that handle accept criteria, work item tasks, work item mapping and the cog service are moving to the same context, so this file has to follow. The second problem is that the projections read members that the business models probably no longer expose. Milestones read `_Name`, but the model probably has `_MileStoneName`. Sprints read `_SprintName` where `_Title` is probably the member. Milestones, personas and stakeholders read `_HasSync`, but `HasSync` appears to be the exposed name. Team members read `IsActive`, but the model probably offers `_IsActive`. Team members already use `HasSync` and `SyncID` without an underscore, which supports the view that the naming is mixed per member and not uniform.

I could keep the old name alive with a using alias that maps `Entities1` to `RalrevioEntity`, or with a thin subclass. That would shrink the edit, but it would hide what the real context is and leave this file out of step with the other services, which construct `RalrevioEntity` directly. I prefer to replace every construction site, both the shared `entityCon` and each `using` block. I could also add compatibility properties to the business models so the old names still resolve. That would pile duplicate members onto shared types that other services read, so I will point the projections at the members that actually exist.

The entity types keep their names under the new namespace: `tbl_Project`, `tbl_Project_MileStone` and the rest. With the namespace import switched, the rest of the queries and the `SaveChanges` flow should stay untouched. I still need to confirm that `RalrevioEntity` exposes the same `DbSet` names and property types, in particular that `SyncID` stays nullable, because the `?? 0` lookups depend on it. I also need to confirm that `_Title` and `_MileStoneName` carry the same content that the old names did, and that `HasSync` and `_IsActive` have types compatible with the entity columns.

Other files in the service need the same treatment. Each of them swaps the import and the context type, and they have their own member-name fixes. Any remaining place in the project that references `Ralrevio.EntityModel` or `Entities1` needs a look, because a single leftover keeps the build from succeeding.

A test should sync a new project with one of each child type. It should then check that the stored milestone name equals the incoming milestone name and that the sprint name equals the incoming title. It should also check that `HasSync` and `IsActive` on each child row match what the request carried. A second case should resend the same records with `SyncID` set, to exercise the update paths for milestones, team members and sprints. There it should confirm that `ModifiedBy`/`ModifiedOn` are written and that the renamed fields still round-trip.